The phone's inventory refresh builds the lucky charm label in a one-use local string `s` and then assigns it to `luckyCharmAvailableText.text`. This adds noise to an already long method. It should assign the label directly, and the text the player sees must stay exactly the same.

In PhoneBehaviour's inventory update, the matches count goes straight into `matcheAvailableNoText.text`. The lucky charm label does not. It is first put together in a local `s` from `pieceFound`, `totalPieceRequiredToBecomeCharm` and `completedCharm`, in the form "(found/total) x completed", and then assigned to `luckyCharmAvailableText.text`. The local is never used again, so it only adds a name and an extra blank line. I'll assign the concatenation directly, which matches the matches line next to it.

I could switch to string interpolation or a format call. I'll keep the existing concatenation instead, so the output stays identical, including how the numeric fields turn into strings. Nothing else in the method depends on `s`, and the demo-game branch after it is untouched. A test only needs to check that for given values of pieceFound, total and completedCharm, the label text is unchanged, for example "(2/5) x 1".